In the articles maintenance, four small dialogs are declared with the Edit card kind: the one for changing a classification ("Modificar clasificación"), the ones for changing supplements and modifiers, and the one for inserting a product into a pack. None of them edits a record directly. Each collects a value and hands it back through its own set-value button. Declaring them as record editors misdescribes them to the card framework, and they probably behave like a standard record edit when they should behave like custom dialogs. They should be declared as custom cards, so that their own buttons drive the result.

Right now every one of these helper cards (cArticulos_ModificarPropiedad, cArticulos_ModificarSuplementos, cArticulos_ModificarModificadores and cArticulos_ModificarPack) is built with CardKind set to gsEnum.CardKind.Edit. Each also has its SetValueButtonClick event wired to a handler in this screen: cAMP_SetValueButtonClick, cAMS_SetValueButtonClick, cAMM_SetValueButtonClick and cAPK_SetValueButtonClick. The handler is what takes the chosen value and applies it. These cards are pickers whose output is delivered by that event, not editors bound to a row of their own. Edit is probably the kind the framework reserves for cards that edit a record and get the standard accept and cancel handling, so the kind does not match what the cards do.

I could instead drop the handlers and let the Edit behaviour carry the result. That would move the write-back out of the handlers that already know how to apply a classification, supplements, modifiers or a pack line, so I won't. The smaller and more accurate fix is to declare all four as gsEnum.CardKind.Custom and keep everything else the same. That means the same caption, CardParent, handler wiring and initial data: the Propiedad code taken from the "propiedades" current row, the cleared Suplementos and Modificadores collections, and the TipoPack read from the "articulos" current row. The classification and pack cards are only built inside a surrounding condition, and that guard stays as it is.

The card kinds look swapped across the two places. So, together with this, the main "Modificar Artículo existente" card (cArticulos_Card), which is currently Custom, becomes Edit, because it really does edit the grid's current row through the screen's own DataSources. I should still check whether any other screen opens these helper cards and relies on them being Edit. A quick search for places that test CardKind would settle that.

A test should check two things. First, each of the four helper cards opens with the Custom kind. Second, pressing its set-value button still reaches the matching handler and updates the current article, property or pack row. It should also confirm that the existing-article card now opens as Edit. These are UI cards, so this probably ends up as a manual check unless the cards can be built without a window.